ACValue's SetString gives wrong unit strings when the current culture uses a comma as the decimal mark. It should produce the same output, for example "999" and "2.50M", whatever the culture, and the caller's culture should be left as it was afterward.

SetString takes the magnitude with Math.Log10 and then builds each unit tier ([K : pow 10,3] onward) by formatting the number and cutting the string at the "." of the decimal part. Those cuts assume invariant formatting. Under a culture whose NumberDecimalSeparator is ",", the formatted text has no "." at all, so the cuts land in the wrong place and the results come out wrong. Rewriting every cut to look up the current separator would touch many branches across the method. The simpler fix is to save Thread.CurrentThread.CurrentCulture, switch to CultureInfo.InvariantCulture at the start, and put the saved culture back just before the final return l_Value.

I still need to check whether any path returns early. An early return would skip the restore and leave invariant culture behind. A try/finally would be more robust against that, but I'll keep the change small. A test should set a cloned culture with "," as the separator, check that 999.5 and 2.5e6 format as "999" and "2.50M", and assert with Assert.Same that CultureInfo.CurrentCulture is still that same instance afterward.